After the currency is changed on the account screen, the profile is reloaded and the bound properties are refreshed from a background thread. This can crash or misbehave on some platforms. A null profile is also passed straight through. A profile whose preferred currency is no longer offered ends up with no selected currency at all. The screen should update safely and always show a valid currency choice.

In the save path, once the update succeeds, the else branch fetches the profile with `GetUserProfileAsync(forceReload: false)` and calls `UpdatePropertiesFromModel` directly. The comment there admits this runs off the main thread. That method raises `OnPropertyChanged` for bound properties and clears and refills `_currencyOptions`, which the UI is probably bound to. Changing those from a worker thread is unsafe. Nothing guards against the manager returning null either, and `UpdatePropertiesFromModel` dereferences the model straight away. My fix is to await `DeviceExtensions.InvokeOnMainThreadAsync` and do the null check inside that callback. Awaiting it, rather than firing it off, keeps the later "notify listeners only if the currency really changed" step ordered after the properties are refreshed. Dispatching only that one call is enough, because the rest of the method already works around it.

The second problem sits inside `UpdatePropertiesFromModel`. `SelectedCurrency` comes from `FirstOrDefault` on a key match. If `PreferredCurrency` is set but is missing from `AvailableCurrencies`, nothing matches and the selection becomes null. I want to fall back to the first entry, the null-keyed default, which is always added first, so `First()` is safe. A test should cover three cases: a removed currency falls back to the default entry, a null profile leaves the state untouched, and property changes happen on the main thread.